The chat code logs caught exceptions by calling a method named after the logger class itself on Diagnostics2.ErrorLogger. That call probably does not match any method the logger exposes, so these files do not build, or their failures are never recorded. This covers the structural dimensioning routines for columns and grids and many other chat, voice and AI service paths. Every call site should use the logger's real exception-logging method, keeping the same category, source name, message and exception, so the project builds and errors are recorded again.

In DimensionColumnsAsync and DimensionGridsAsync, each attempt to create a structural dimension chain sits in its own try/catch. The catch logs through Diagnostics2.ErrorLogger.ErrorLogger with "Chat", the method's source name, a Spanish message that includes ex.Message, and the exception, and then carries on. dimCount is not raised, so the other chain and the commit still run. The trouble is the method name. A C# type cannot declare a member with its own name, so ErrorLogger.ErrorLogger probably does not resolve to any method. Whatever the logger actually provides for exceptions is what these calls need, and in this codebase that is LogException, with the same four-argument shape.

I am keeping each call exactly as it is and changing only the method name. The category, the source strings such as "StructureDiscipline.DimensionGridsAsync", the message text and the exception argument all stay the same. I also considered adding a method named ErrorLogger as an alias. That is not possible on a class with that name, and it would keep a misleading name around. Rewriting the messages or dropping the ex.Message interpolation is out of scope here. The GetAllLevels case still writes the message and the stack trace as two separate entries.

The same wrong call appears in many other places: CalculateSteelAsync, CreateSlabsAsync and its per-room handler, the per-view handler in CreateStructuralPlansAsync, the Gemini live voice stream, the router setup in the chat window, the voice recording thread, the voice call loop, parameter sync, the AIRevitService fallback and GetAllLevels. A project-wide search for ".ErrorLogger.ErrorLogger(" should find any that remain. For tests, the build should succeed, and making one dimension chain fail should write one entry under "Chat" with the expected source, while the other chain is still attempted and dimCount is unchanged for the failed one.